Some local names in HelicopterController don't say what they hold, which makes the flight physics harder to follow. The drag vector is called squaredVel even though it is a force applied to the body. The altitude forecast is called altitudeChange even though it is an absolute predicted height. The public Move method takes cryptic parameters ri, pi, yi and ti. Please rename these so the code reads as what it does. Behaviour must stay exactly the same, and callers of Move should be unaffected.

In the fixed-step update, the controller scales the local velocity vel by the per-axis Drag coefficients and by the overall speed, then negates the result. That product is the drag force handed to AddForce after TransformDirection. The name squaredVel describes how the value is made, not what it is, so I'll call it dragForce. Next, Altitude plus 2f times the vertical velocity is an altitude forecast two seconds ahead, not a change. The nearby comment already calls it "predicted", and the error expression subtracts it from TargetAltitude, so predictedAltitude fits. The arithmetic, the clamp to ±0.5 around 0.5 and the Lerp into RotorPower stay as they are.

The Move parameters ri, pi, yi and ti become roll, pitch, yaw and throttle, matching the RollInput, PitchInput, YawInput and ThrottleInput fields they feed. The argument order and the clamp to -1..1 stay the same. I'm renaming parameters rather than adding a struct or overload. That keeps the public signature's types and order, so positional callers compile without changes. Callers that pass these arguments by name, such as `ri:`, would break, so I still need to search the project for named-argument calls to Move. That is probably none, but it needs a look.

This is a pure rename with no logic change. Any existing behaviour test should pass as-is. A useful check is that Move still clamps out-of-range inputs into each field in the same order, and that the altitude hold produces identical RotorPower for the same state.